The particle-spawning code that kicks up dust when the player brushes against a tile uses unclear local names: `PPp`, `PPv` and `Sab`. A reader cannot tell from them which value is the spawn position, which is the velocity, and which is the grey shade. Similar blocks elsewhere in the project have the same problem. Please give these locals descriptive names so the dust effect is easy to follow and maintain. Behaviour must stay exactly the same.

Today the block runs only when the player is below the tile's top and `Next(10)` is greater than 4. It declares `PPp`, `PPv` and `Sab` and branches on `player.direction`. When the direction is 1, the spawn point is offset by (64, 30) and the horizontal velocity is drawn from `Next(-2, 0)`. Otherwise the offset is (0, 30) and the horizontal velocity comes from `Next(0, 3)`. Both branches draw the vertical velocity from `Next(-2, 0)`. `Sab` is one random value from `Next(100, 255)` used for all three channels of a grey `Color`. All three end up as arguments to the `Particle` constructor. The names give no hint of these roles, and that is the whole problem.

I'll rename them to `dustPosition`, `dustVelocity` and `shade`. `shade` matches the name I'm using for the same grey value in the sibling tile block, which keeps the code consistent. I'm keeping the structure as it is, including the unassigned declaration of the position and the zero-initialised velocity. Both branches assign both values, so the compiler's definite-assignment check still passes. I'm also keeping the duplicated logic in place rather than pulling out a shared helper, because that would be a larger, riskier change than a readability pass needs. The similar blocks in other files (`randPosition`/`y`, `cager`, `masBox`, `travelSpeed`, which is really a depth value) get the same treatment.

This is a pure rename, so the random-number calls must keep their order and ranges exactly. Otherwise the random sequence shifts. A build is the main check. A manual look that dust still appears on the correct side for each facing direction is worth doing, and I don't expect a new automated test to add much.